Code that checks which user scene is active compares the result of GetCurrentUserScene() against many different scene enums. This file uses SCUserSceneManager.SCUserSceneState.MAIN, and other files use names like UserScene.USER_SCENE_RESTAURANT or SCUserScenes.eSCUserSceneHome. The checks should all compare against one scene type that the manager actually returns, so the code builds and "am I in my own scene" means one thing everywhere.

In this file, three Apple Music callbacks only act when the current user scene matches a value: OnRequestAuthorizationCompleted, OnRequestCapabilitiesCompleted and OnRecommendedResourcePreparedToPlay. They compare against SCUserSceneManager.SCUserSceneState.MAIN. Other call sites compare the same return value against unrelated names, such as eSCUserScene.eUserSceneLocalKitchen and SC_USER_SCENE.SC_USER_SCENE_CHEF. That only type-checks if GetCurrentUserScene returns each of those types, which it cannot. The scene model probably collapsed into a single tag that separates the player's own scene from visiting someone else. So I'm pointing every comparison at SCUserSceneTag.eSCUserSceneSelf instead of keeping an alias per old enum, which would keep the drift going.

The change in meaning matters. Checks that used to name a specific screen, like the chef hut, menu scene or map view, now just mean "own scene". Their comments may no longer fit and still need a look. Call sites that cast both sides to int, or that use !=, should keep those forms. The whole project has to build with no stale enum references left. A test should pin down that each guarded callback runs in the self scene and does nothing when visiting.